The helpers that build stub game files for the tests (a FIFA database with given tables, a FAT index) live on their own in a test helper. A new set of File Master tests needs a whole stub game folder: made on disk, with the registry's install directory pointing at it. Those tests build that folder from the same table and index writers. All the stub game helpers should sit together in one place, and every test should use them from there. That way, database, archive and File Master tests build their fixtures the same way.

Right now this test class declares its team and player table specs as GameFiles.TableSpec and builds the databases with GameFiles.WriteDatabase. That covers the fifa.db made in Database() and the eng.db in LanguageTableIsReadAndWritten. The FAT tests in another class call GameFiles.WriteFat the same way. The new File Master tests want more than single files. They call Stubs.GameFolder.Make to lay out a game directory with data, archives and config.dat, and Stubs.GameFolder.SetInstallDir to register it. Keeping a separate GameFiles beside that would split one fixture concern in two. So I'm folding the writers into Stubs.GameFolder, next to Make and SetInstallDir.

The move is mechanical for this file. The nested TableSpec keeps the same fields: Name, Keys, Floats, Strings, Ints, Max. WriteDatabase keeps its signature of a path plus specs. So each use only needs its qualifier changed, and the spec values stay as they are, including Max = 10 on teams. I'm moving the type rather than leaving GameFiles as a forwarding alias, so there is one name to find. Any caller I miss then fails to compile instead of quietly drifting.

Everything else that names GameFiles has to move in the same step. That means the FAT index tests and whatever Make itself uses to write fifa.fat into the stub data folder; I still need to search for any other uses. No behaviour should change. The existing database tests, including the language table read and write, and the FAT tests passing unchanged is the check that the writers came over intact.